In the Category 2 message definitions, the option F fields for ordering customer (50F) and beneficiary (59F) have tag names without a closing colon, unlike every other option. Field tags in SWIFT messages are written ":50F:" and ":59F:". The definitions should match that, so these fields are recognised and written the same way as the other options.

Right now the Category 2 definition sets the OrderingCustomer_B_50F tag name to ":50F" and the BeneficiaryCustomer_B_59F tag name to ":59F". A comment even records the missing colon as a known oddity. Every sibling option carries the closing colon, and that is how the field tag appears in real messages. With the colon left off, the tag name no longer lines up with where the field's content starts. The leftover ":" probably ends up in the first child, or gets written out wrongly. The same pattern shows up for 50F and 59F in the Category 1 definitions and in MT101, and for 77E in Categories 5 and 7, so I'm fixing those too rather than patching one spot.

The fix is simply to write the tag names as ":50F:" and ":59F:". I'm keeping ChildDelimiter "\r\n" and the sub-item layout as they are. I'm also rewriting the comment so it says the colon is there like the other options, instead of pointing to an exception. I should still check whether any parser or sub-item definition currently expects a leading colon in the first child line, because that would now swallow real content. A test should parse and rebuild a message containing 50F and 59F, then check that the account or identification line comes out intact and that the output has ":50F:" and ":59F:" exactly once.